When a dimension or dimension detail is created in the item creation settings, the ID handed back can belong to a row that someone else inserted. If two users or sessions insert at about the same time, the caller may attach details to the wrong dimension, or work with the wrong detail record. Each insert should return the identity of the row it actually created. Also, if loading dimensions or details fails partway, the shared select commands stay filtered. Later loads then return the wrong rows. They should always go back to their normal query.

The two insert commands, cmdInsertMDimesion and cmdInsertDimDetail, follow their INSERT with a SELECT of Ident_current on the table name. ExecuteScalar returns that value, and the insert method converts it with Convert.ToInt32. The catch is that IDENT_CURRENT reports the last identity generated for the table by any session in any scope. With several users on the same database, another connection's insert can land between ours and the SELECT, and we hand back its ID. The caller then uses that ID, for example as DimID for detail rows, so the data is quietly misattached.

The fix is to return SCOPE_IDENTITY() in both statements. It is limited to our session and the current batch. The INSERT and SELECT share one CommandText and run as one batch, so the SELECT sees our identity. I prefer it to @@IDENTITY because @@IDENTITY would pick up an identity made by a trigger on these tables. I would not check that no trigger exists; I would just not depend on it. An OUTPUT clause would also work, but it changes the command shape more than needed. SCOPE_IDENTITY() still returns a numeric/decimal, so the Convert.ToInt32 stays as it is. The comment that names IDENT_CURRENT should say "identity value" instead.

Separately, the two select methods each save the command's text in sql, add a WHERE clause for the filtered case, fill through a SqlDataAdapter, and then restore the text. If Fill throws (a timeout or a lost connection), the restore never runs. The shared cmdSelectMDimesion or cmdSelectMDetail keeps the extra clause, and the next call may append a second WHERE to it. Putting the restore in a finally block keeps the commands clean whatever happens. Other callers of these commands probably assume the base text, so this matters beyond the failing call.

For tests, I'd want two concurrent connections to insert dimensions. Each one should get back exactly the ID of its own row, checked against Title/HQID. The same goes for details. A second test should force Fill to fail, for example with a bad connection. After that, a later unfiltered load must run with the original CommandText and return every row.